The UX view-model and view files carry many `using` directives for namespaces they never reference, such as Microsoft.SharePoint.Client and assorted Pelvera/XPlica namespaces. This clutters the files and ties them to unneeded assemblies. They should import only what they use, plus the wizard views namespace the UI now needs.

This view-model file imports Microsoft.SharePoint.Client, Pelvera.DocKIT.UX.Converters, Pelvera.DocKIT.Core.Controls.FileExplorer and Pelvera.DocKIT.Core.Extensions, and I believe nothing in it uses them. The other UX view-model and view files have the same kind of stale imports, some of them much longer. I'll trim them all in one pass so they stay consistent. At the same time I'll bring in SPUIManagement.Wizards.Views, which these files need for the wizard views. Dropping the SharePoint client import is the riskiest part. If any type in the file, or an extension method from Core.Extensions, still resolves through one of these namespaces, removing it will break the build. Each removal therefore needs a compile check, not just a search by eye.

Adding a namespace can also make a short type name ambiguous, for example a view name that exists in both SPUIManagement.Wizards.Views and Pelvera.DocKIT.UX.View. The build will surface any such clash. Behaviour shouldn't change, so the check is a clean build of the UX project and the existing tests passing. In the files that put usings inside the namespace, I'll add the new using at column zero rather than matching the indentation of the surrounding lines.